In the sales screen, the "show drafts" button opens the list of finished sales, and the "show sale" button opens the drafts. Each button should open the list its label names, so cashiers stop landing in the wrong list and picking the wrong document.

The two buttons are built with the same pattern: a label aligned to the left, subtitle markup, then a Clicked handler, then added to the buttons collection. The handlers are crossed. btnShowDrafts is wired to OnChooseSaleClicked, and btnShowSale, which sits inside a later block, is wired to OnChooseDraftClicked. The fix is to swap the two subscriptions so that each button calls the handler that matches its name and label. I keep the handlers as they are, because their names already fit the lists they open. Only the wiring is wrong.

Next to each button a Gtk.Menu and MenuItem are built. Those items probably call the same handlers, so I need to check that their Activated wiring is not crossed too. btnShowSale is created inside a block that may not always run, so a test should cover both states: with that block skipped, the drafts button alone should still open the drafts. A UI test should click each button and assert which chooser opens.